Team points adjustments are not kept when a championship is saved, so reopening a season quietly loses them. A team's adjustment, negative ones included, should survive save and load. Championship files saved by earlier versions must still open, with no team adjustments.

Saving already round-trips the points allocation and the driver adjustments. A test that sets "Bob" to 3 confirms the loaded table matches. Team adjustments are probably held only in memory and never reach the file, so a saved file ends with its replays. The fix is to write the team adjustments after the replays: a count, then each team name and its value. Appending at the end, rather than placing them beside the driver adjustments, keeps every older file readable. The loader only has to notice that the stream ends after the replays and treat that as no team adjustments, with no format version to bump.

The edge cases are a file that stops right after the replays, and negative values, which must read back unchanged. In the round-trip test I add a "Red" adjustment of -2 and check that the loaded championship returns -2. To stand in for an old file, I cut the last 12 bytes: the count, the length-prefixed "Red" and the int -2. Loading that file must give 0 for "Red" rather than throw.